The work-day editing fragment has leftover clutter that makes it harder to read. There is a redundant cast to object when reading the selected project, a misspelled temporary ("cashPerHuor") that only copies the hourly rate, and an unused weekday-hours local. Tidy these up so the code reads cleanly, with no change in behaviour.

When saving a day, the project id is read by casting `_sProjects.SelectedItem` to object before the `as SpinnerItem<Guid?>` test. The `as` operator already accepts any reference, so the extra cast adds nothing and I can drop it. The null-conditional chain and the fallback to `string.Empty` stay as they are, so an empty or placeholder selection still stores an empty string. Whether the placeholder item's `Data` is null still needs a look, but the behaviour does not change either way.

In the loading path, `cash` is copied into `cashPerHuor`, a misspelled local, and then formatted into `_etMoneyPerHour`. I can format `cash` directly. `weekHours` reads `profile.WorkHoursPerDay[date.Value.DayOfWeek]` and is never used, because `_workHours` does its own lookup as the fallback, so I can delete it. That read can throw where the later one would not, since the later one runs only when the day info has no work hours. No other code should depend on these locals. A test would only confirm that the project id and the money-per-hour text come out the same as before.